The startup warm-up coordinator hard-codes its own tuning numbers: the default read cap, the minimum visual fill time, the 2 MiB read buffer used by both the probe and the workers, and the progress throttle window. `StartupWarmer` already defines these values, so the coordinator repeats them. If someone retunes `StartupWarmer`, the two could quietly disagree about buffer sizes, limits or progress pacing. Behaviour should stay exactly as it is today, but each tuning value should be defined in one place. Small redundant locals in the same class should be tidied while I'm there.

The constructor takes `maxBytes` with a default of 1610612736L and `minVisualFillMs` with a default of 320. The probe routine declares a local `probeBufferSize` of 2 * 1024 * 1024. The worker loop allocates its own `new byte[2 * 1024 * 1024]`. The progress reporter skips updates when less than 33 ms has passed since the last one. `StartupWarmer` owns the rest of the warm-up policy (`ReadFileSequential`, `ChooseWorkerCount`, `Files`, `TryBeginLowIoPriority`) and already exposes `MaxBytes`, `MinVisualFillMs`, `BufferSize` and `ProgressThrottleMs`. So the problem is duplication, not a bug. Having literals in two places invites drift, and the probe and the workers could end up with different buffer sizes without anyone noticing.

I'll point each site at the matching `StartupWarmer` member and not add constants local to this class, because that would only move the duplication. The two defaults are optional parameters, so `MaxBytes` and `MinVisualFillMs` must be compile-time `const`, not static readonly fields. I need to confirm that, and confirm that all four values really equal 1610612736, 320, 2 MiB and 33. Otherwise this is a silent behaviour change. The comment under the throttle says updates arrive "about 30 times a second". That stays true only if `ProgressThrottleMs` is 33 or close to it.

In the same pass I'll drop two aliases. `fgStartFiles` is just a copy of `cachedNext` taken before the workers run, so the foreground count can read `snapNext - cachedNext` directly. That is only equivalent if `cachedNext` is not reassigned between the copy and its use. I'll check that in the method body before relying on it. The `pen` local in the plan-gathering helper only feeds the returned tuple, so it can be passed straight in. The detector still runs after the file listing, so call order doesn't change.

For tests, I'd check that the constructor defaults behave the same as passing the `StartupWarmer` constants explicitly. I'd check that `ForegroundFiles` still equals the warmed count minus the files already cached before the foreground run. I'd also check that progress callbacks stay throttled. A reader stub that records the buffer length it receives would pin both the probe and the worker reads to `StartupWarmer.BufferSize`.